Several customer-list filters build their SQL with a bare literal 2 for the "purchase-and-sales businesses only" biztype check. That number means nothing to a reader and can drift from the BizMode definition. The filters should express that value through BizMode instead, with identical query results.

In this file, when checkbox1 is checked, two query builders (the _sWHERE string and the _sSQL string) append " AND c.biztype = " + 2. The literal 2 stands for the "both purchase and sales" customer type, and the same value exists as a member of the BizMode enum, which this code base already casts to int elsewhere, e.g. (int)m_bizMode. I'll replace the literal with (int)BizMode.BOTH. Casting to int matters: concatenating the enum without the cast would probably emit the name "BOTH" instead of the number, and the SQL would break. I'm assuming BizMode.BOTH equals 2; that needs checking against the enum definition, because if it doesn't, the filter's meaning changes.

The same literal appears in several other forms, including one that combines it with m_bizMode in an OR, so those get the identical substitution to keep everything consistent. Nothing else in the conditions changes. A test should confirm that with the checkbox checked, each generated WHERE clause still contains "c.biztype = 2", and that with it unchecked, no biztype clause appears.